When the venue changes and the current race number falls within the new venue's range but has no exact match, the race selection keeps its old index. That index can be past the end of the new venue's shorter race list. The selection should always stay within the new venue's entries.

On a venue change, the code compares the current race number against the new venue's first and last race numbers. If it is before the first, m_iRaceSelectIndex becomes 0. If it is after the last, the index becomes iCount - 1. Otherwise the index keeps its previous value, and a loop after this probably overwrites it on an exact match. When there is no match, that leftover index came from the old venue's list. If the old list was longer, the index can be equal to or greater than iCount, which points past the end of the new list.

I'm adding one more branch. When the index is at or beyond iCount, I set it to iCount - 1. This keeps the existing first and last fallbacks unchanged. I'm not resetting to 0, because keeping a nearby position looks like the intended behaviour. I'll also update the comment.

A test should switch from a long venue with a high index to a shorter venue whose range contains the current race number but has no exact match. It should then check that the index equals iCount - 1. The iCount of zero case still needs a look.